The help-mode enumeration has no way to request context-sensitive help (what F1 does), and no explicit value for the topic tab that callers should get when no mode is chosen. Switching a help mode off also needs a readable name. These values should exist so callers can express those intents directly.

Right now the enum in SolriFen.HelpSystem ends with VIEWSINGLEHELP, which shows one window of topic information with no navigation tools. It also has a NOTASSIGNED value somewhere above, which I mean to alias. Callers that want help for whatever menu or dialog is clicked next have no value to pass. Nothing names the topic-tab default either, and "NOTASSIGNED" reads awkwardly when code is switching a mode off. I'm appending CONTEXTSENSITIVE and TOPIC after VIEWSINGLEHELP. I'm also adding aliases: F1 for CONTEXTSENSITIVE, and NONE for NOTASSIGNED.

I prefer aliases to separate members because a separate F1 or NONE would be a distinct value and break equality checks and switch statements. Appending at the end keeps the numeric values of existing members the same. That still needs a look wherever the values are persisted or cast. Code that consumes the enum probably needs handling for the new members, and any switch over it may need cases. One catch is that aliases share a value, so Enum.ToString and GetName may return either name. A test should pin down that F1 equals CONTEXTSENSITIVE, that NONE equals NOTASSIGNED, and that the existing members keep their values.